The configurator builds with compiler and analyzer warnings and has a few readability traps that make maintenance harder. Some key-press handlers and a grid event handler read values into locals that are never used. Several calls and the CRC helpers carry casts that change nothing. In the CRC check, the variable named as the high byte actually holds the low byte, and the reverse. The serial read timeout is a bare literal. I want this code tidied so it builds cleanly and reads honestly, with no change to what goes over the wire or how input is checked.

The form's two digit filters, CheckValue and ToolStripCheckValue, each cast the sender to a TextBox or ToolStripTextBox and read its Text into a local called text. Neither handler ever uses it, since both only test e.KeyChar against '0' and '9'. The grid handler that updates a register's display value also fetches a cell into c and never touches it. These locals only cause unused-variable warnings, so I drop them. The sender casts go with them, and that has a small side effect: if a handler were ever wired to some other control type, it would no longer throw an invalid cast. The digit filtering itself stays the same.

The three CreateWriteHoldRegsMessage calls pass the word count as (uint)2 or (uint)1. The parameter is probably uint, so the literal converts implicitly and the cast is noise. I still need to confirm there is no overload of that method where a bare int literal would pick a different signature. In the Modbus helpers, the same applies to casting buffer[pos] to ushort before the XOR, copying newValue bytes into a byte buffer, and assigning a byte to a UInt16. I remove those casts. The ones that matter stay, such as the ushort narrowing around the XOR result and the shift.

The CRC check is where the names actively mislead. bHi is computed as crc & 0xFF, the low byte, and it is compared with buffer[bufferLen - 2]. bLo is the high byte and is compared with the last byte. The comparison is correct for Modbus RTU, which sends the low CRC byte first, but the names say the opposite. I rename them crcLo and crcHi and keep the comparison order exactly as it is.

For mReadTO, I replace the literal 1000 with the named read-timeout constant. I need to check that its value is still 1000, so the synchronous read timeout does not quietly change. mAsyncReadTO and mPollTO keep their literals.

A test should pin down that CalcCRC and the CRC check still accept a known valid RTU frame and reject one with its two CRC bytes swapped. It should also confirm that the write-holding-registers message bytes for one and two words are unchanged.